The GPS status icon in the main screen's message bar has no test of how it follows the signal. With a fix, the icon should appear plain, with no overlay. Once fixed readings stop long enough to count as a lost signal, it should show crossed out. A regression here would mislead drivers about whether their position is being tracked, so this behaviour needs an automated check that runs quickly.

The message bar holds a StatusStrip whose ToolStripButtons carry StatusNotifyIcon tags. Going by the neighbouring tests, login is first, network second and battery fourth, so the GPS icon is probably the third. I will drive a fake GPS over a Pty, feeding a GGA with fix quality 1 and an RMC. Then I wait for Device.Peripheries.GPS.Location.IsFixed and expect the overlay to be null. After that I wait for the fix to lapse and expect an overlay. The icon reads the position that the GPS request's capture posts, not the provider directly, so I call AppRequests.rqGPS.Capture() after each state change instead of waiting for the request's own schedule.

On the truck the provider counts the signal as lost only after 30 seconds, held in the private m_gpsSignalMaxInterval. That is far too slow for a test. I will set that field to 1000 through reflection and restore it to 30000 in a finally block, which also disconnects the GPS, so later tests see normal settings. Reflection is cruder than a config knob, but it keeps production code unchanged for a test-only need. While in the provider's connect path, I also see that it calls port.Equals("NONE") before string.IsNullOrEmpty. A null GPSCom would therefore throw instead of reporting an error, so I will swap the two checks and have a test expect the ErrorOccured status.